In ActionsViewModel, the favouriting code works with endpoints that need authentication. In two methods it names that endpoint variable `frmep`, a cryptic abbreviation that makes the login and verification flow hard to follow. Give it a clear, descriptive name in both places so future readers can understand the authentication checks at a glance. Behaviour must not change.

Two methods in ActionsViewModel resolve the media endpoint through the browse manager's MediaEndpoint. Each then treats it as an IFavouritingRequiresAuthenticationEndpoint under the name `frmep`. The first uses an `as` cast. A non-null result sets endpointRequiresAuthentication, and IsAuthenticated is read through a null-conditional. The second uses an `is` pattern together with a check that the endpoint is not authenticated. It then sets the LoggingIn state and calls Verify(password). If the result is true, a continuation sets Password and runs pendingAction. The name `frmep` is unclear and says nothing about the endpoint's role. I'll rename it to `authRequiringEndpoint`, which says what it is: an endpoint whose favouriting requires authentication.

I'm choosing a plain rename over restructuring, because the goal is readability with identical behaviour. The two scopes are independent, one a local from the cast and one a pattern variable. So using the same new name in both causes no conflict. I have to update every use of the old name, including the one inside the ContinueWith lambda. I'll check that nothing else in either method already uses `authRequiringEndpoint`. Since this is a pure rename, no new test is strictly needed. Existing tests of the login-then-favourite flow should still pass, covering both the already-authenticated and the needs-verification paths.